Setting FormatLocation, MinilabName or MinilabId on the Fuji channels user control before it has loaded fails, because its view data is not there yet. A host should be able to set these properties right after creating the control and have the values kept.

Today the channelViewData field is filled only in UserControl_Loaded. The comment in the FormatLocation setter already says this: before load the field is null. So a host that sets FormatLocation, and probably MinilabName or MinilabId too, right after constructing UcFujiChannels hits a null reference in the setter. The ChannelViewData object is a XAML resource, and it exists as soon as InitializeComponent has run. So I can take it from this.Resources["ChannelViewData"] in the constructor. I could null-guard the setters instead. That would quietly drop values set early, or force me to cache them and replay them on Loaded, and both are worse. I also add the OMInterfaces.Channels using, probably because a type the control refers to lives there. With the fix in place, the stale comment goes.

UserControl_Loaded still needs a look. If it assigns the field again, it gets the same resource instance, which does no harm, but I should make sure nothing there resets values the host has already set. A test should construct the control and set FormatLocation before any load. It should then check that no exception is thrown and that channelViewData.Formatlocation holds the value. I would check MinilabName and MinilabId the same way.